The friends drag test builds its own copy of the older View/Canvas/Panel layout with a private helper that always creates fresh objects along a path, then adds components one call at a time. That duplicates the path-building helper the asset code already has, and it can leave two objects with the same name side by side. I want the test to use the shared helper, so there is one way to build these hierarchies and the test's layout matches what the code under test finds.

Right now FriendsTests has a static Put that splits a path on '/', makes a new GameObject for every part, parents each under the previous one, and returns the last Transform. The drag test uses it for Canvas/Panel under View, then TeamView, FriendsSV/Viewport/Content, TeamHitPlace/Hit1, OldFriend and OldRole, adding HitRectOC, FriendOC, FRoleOC and FRoleDrag with separate AddComponent calls. Assets already has a Child(parent, path, params Type[] components) that returns the object at that path, makes only the missing parts, and puts the given components on the last one. It is private, so the test cannot use it. I am making it public and dropping Put.

The behaviour changes slightly. Put always made new objects, so if View already had a Canvas/Panel, the test got a second Panel with the same name, and a lookup by path in FriendOC or FRoleDrag could probably land on the wrong one. Child reuses what is already there, so the test objects go into the real panel. I still need to check what Child does when the last object already exists and a component is passed: whether it adds a second copy or skips it. Here the leaf names (Hit1, OldFriend, OldRole) should be new, so it probably does not matter.

Child returns a GameObject, not a Transform, so I use .transform to set position and GetComponent<HitRectOC>() to get the hit rect. The content offset of (3, -2, 0) and the local positions of the friend and role stay as they are, so the world and local positions still differ. The test should keep checking that a drop on a slot hides the drop areas and that the friend and role go back to their rest positions.